The settings panel has on/off switches for music, sound and voice chat, but no way to set how loud each one is. Players can only mute a group entirely; they cannot turn the music down while keeping sound effects, or lower voice chat. The panel should have a volume slider for each of the three groups. Each slider should open at the group's current volume. Moving it should update what the panel shows and pass the new level to whoever handles audio, just as the mute switches do.

Right now the panel binds three FlagView switches for music, sound and rtc. Each click goes through the shared Switch helper, which runs a flip on the model, then ShowState(model), then a tell callback into model.onSwitchMute with the AudioGroupType. The class summary already speaks of "the volumes", but nothing on the panel lets the player change one. The model needs a volume per group (musicVol, soundVol, rtcVol) and a handler, onVolumeChange(AudioGroupType, float). If these are not there yet, I add them alongside this, and the code that builds the model has to fill them in from its audio settings.

I will add three serialized Slider fields and route them through one private helper, so the three bindings stay on one line each like the mute buttons. The helper takes the slider, the model, the group type, the starting volume and a setter for the model field. For the drag, I reuse Switch rather than writing a separate path. That way a slider change follows the same order as a mute click: update the model, refresh ShowState, then notify the handler. Any state the panel derives from the model stays consistent.

Order inside the helper matters. The panel can be bound more than once, for example when a new model is applied, so I first call RemoveAllListeners on onValueChanged. Otherwise old listeners holding a stale model would pile up and fire several times. Then I set slider.value to the current volume before attaching the new listener. Setting the value afterwards would fire onValueChanged during binding and report a volume change the player never made. If the stored volume is the same as the slider's current value, nothing fires anyway. I also assume the slider's min and max in the prefab match the range the model uses; that still needs a check. The sliders must be wired in the prefab, or binding will throw on a null reference.

A test should pin down four things. Binding sets each slider to its model volume without calling onVolumeChange. Moving a slider writes the new value into the matching model field and calls onVolumeChange once, with the right AudioGroupType and value. Binding twice and then moving a slider still produces exactly one call. The mute switches behave as before.